Three contract deposit calculations in this file spell a local variable as `C_Vlaue`. They are the position-based worth calculation and two age-based worth calculations. The neighbouring locals are spelled correctly as `A_Value`, `B_Value`, `D_Value` and `E_Value`. The misspelling makes the formulas harder to read and search, and it invites mistakes when someone edits them. I want the name spelled consistently with its siblings everywhere it appears. Every calculated value and every config key read must stay exactly as it is today.

Today each of the three methods declares floats named `A_Value`, `B_Value` and `C_Vlaue`, and the two age methods also declare `D_Value` and `E_Value`. Each fills them from `GetConfigValue` on the `theManagerBaseData` singleton and then plugs them into a formula. The position method computes `A_Value + Math.Pow(posCount, B_Value) / C_Vlaue`, reading the "contractDepositPosition_*" keys. Both age methods compute `(A_Value * Math.Pow(playerAge, B_Value) + C_Vlaue * playerAge + D_Value) * E_Value`, reading the "contractDepositAge_*" keys, after clamping the age against bounds from "renewContractStartAge" and a max age. The only problem is the transposed letters in `C_Vlaue`. Behaviour is correct as it stands.

The cause is probably a typo copied from one method into the others. That is why it shows up in all three places. Each method has a declaration, an assignment from config, and one use in the formula, so there are three spots per method. All of them have to change together, or the method will not compile.

I am doing this as a plain in-place rename of the local, method by method. One alternative is to pull the repeated config lookups into a shared helper or a small struct, since the two age methods are nearly identical. That would be a real refactor with more risk, and it is not what was asked for. Another option is renaming all the locals to something more descriptive. That would break the A/B/C/D/E naming, which mirrors the config key suffixes, and that mirroring is the useful property here. So I keep the scheme and fix only the spelling.

These are method-local variables, so nothing outside each method can refer to them. The config key strings such as "contractDepositPosition_C" and "contractDepositAge_C" are already spelled correctly, and I leave them untouched. Changing them would silently break the config lookups. I should still search the project for any other `C_Vlaue` to confirm there are no more copies elsewhere, and I will fix any that turn up the same way. The existing comments describe the formulas and the divide-by-zero behaviour when C is zero. They stay accurate, because the arithmetic is unchanged. I am not altering how a zero C is handled either, since that is beyond a rename.

The main edge I need to avoid is a partial rename. If I miss one occurrence of `C_Vlaue`, it becomes a compile error. That would be caught immediately, which is better than a silent bug. I also need to make sure I do not accidentally match or alter `A_Value` or `B_Value` through a careless find-and-replace. I will replace only the exact token `C_Vlaue` across the whole file.

For testing, a rename carries no behavioural change, so the main check is that the build succeeds. If there are tests around these worth functions, they should pin down the results against fixed config values. For the position formula, fixed inputs should give a known result, like the commented example of posCount 3, B 2 and C 9 giving A plus one. For the age curve, the result should be checked at the clamped minimum and maximum ages. Those expected values must come out identical before and after the rename.